When several instances cooperate, a runtime property marked as synchronized that changes on one instance does not reach the others. The other instances keep showing the old value, so their runtime state drifts apart. A change to any synchronized runtime property should be sent to the other cooperating instances and applied there. The receiving side must not echo the value back.

Today the synchronization handler only keeps the cooperation manager and the content engine. Nothing listens to the engine's PropertyChanged, so nothing is published. The feature handler for runtime property changes is also inert: ParseCommand always returns false, and ApplyCommand and Reset do nothing. I am making that feature handler parse the command, apply it through GetInstance and FindPropertyByIdentifier with TryParse, and reset. Here I register it in the constructor and subscribe to contentEngine.PropertyChanged. I unsubscribe in a Dispose override before calling base.Dispose.

The hard case is loops. Applying an incoming value sets the property, which raises PropertyChanged on this instance again. Rather than adding a separate flag, as a view model might with a silent-update bool, I check Monitor.IsEntered(SyncRoot). I rely on the handler applying commands while holding that lock, which probably still needs confirming. That check is per thread, so a change made on another thread while the lock is held is still published, which is what I want. I skip properties whose Description lacks the ContentObjectPropertySynchronizedAttribute. The published command carries the text value, the publisher uid, Version 0, a timestamp from Core.Position, the owner object's ID and the property identifier. Tests should check that a local change to a synchronized property publishes one command. They should also check that an unsynchronized property and an applied remote value publish nothing.